Boss3 disc shooters drift: after a full loop they end up higher than where they started. They should travel left, up, right and down, then come back to their start. The rebuilt hitbox of non-square emitters should also keep its true width and height. Without this, boss fights slowly go wrong over time. Regression coverage is wanted, including a check that the spinner's lethal box follows a circle.

In DiscCreator, when a loop ends, `rect` is rebuilt with `getHeight()` as the width and `getWidth()` as the height. Square emitters hide this, but non-square ones come back rotated. The Boss3 loop has four 75-frame legs, yet the last leg does `rect.Y -= 4` when it should move down. Its reset also rebuilds from `startX` and the current `rect.Y`, so vertical error builds up every lap. I'll make the last leg move down by 4 and rebuild from `startX`, `startY`, `getWidth()` and `getHeight()`. Resetting both coordinates, not just correcting the direction, means leftover drift can't survive a lap.

The test sets up a square "Boss3l" shooter at (500, -300), calls `updateMovement` 302 times, and expects the exact starting rectangle. Moves happen while `moveCount` is below 301, so the reset comes on the last call. I'll also check the spinner: its lethal box at rotations 4 and 184 should sit mirrored about the centre, within ±2 for rounding. I still need to check that the spinner code gives that symmetry.